Naming around bullets is confusing. The shooting code stores the spawned bullet in a local called `Bullet`, the same name as the component type it then fetches. The bullet's travelled-distance fields have names that hide that they hold positions. Behaviour must stay the same.

When the player shoots, the code takes one power, spawns a pooled object into a local named `Bullet`, gives it a random scale between 0.5 and 1.5, and calls `GetComponent<Bullet>().InitData(...)` on it. The local shares its name with the type used as the generic argument. C# probably still resolves this, because the type-argument position looks only at types. It still reads as if the type were being used as an instance. The fix is to make the local lower-case `bullet`, which fits the other locals such as `size`, `pos` and `rotate`. Renaming the `Bullet` class to free the name would touch far more code for no gain.

In the same pass, I rename `Bullet`'s `m_vOldInitV2` and `m_vNewInitV2` to `m_vOldPos` and `m_vNewPos`. Every step they take the current `transform.position`, and the distance added to `m_fDistance` comes from their difference, so "init" is misleading. They are private and have no serialization attribute on their declarations, so I expect no saved inspector data to be lost, though a project-wide search for other references is still worth doing. Nothing about logic changes. A check only needs to confirm that bullets still spawn, scale, and expire after `m_fAtkRange` exactly as before.